Some method names in the fitment window say the wrong thing. The clear-filters handler calls something named as if it fetches all tires, when it actually reloads the selected brand's models. The demo banner's buy button handler reads as though it opens the banner rather than the website link. Names should match behaviour so the code is easier to follow.

The clear-filters click handler keeps the brand, resets the results, and then, only for the "tires" and "moto_tires" categories, awaits ExecuteFetchAllTiresAsync. That method's own doc comment says it reloads the selected brand's models and returns early when _cbBrands has no selection. So the name promises a full tire fetch that never happens. I'm renaming it to ReloadSelectedBrandModelsAsync and rewording the inline comment the same way, so it says the tire categories reload the brand's models and the other categories still get an empty result panel. Behaviour stays the same: same condition, same early return when there is no brand.

OpenDemoBanner sits under the website link section and is wired to _btnDemoBannerBuy.Click. Calling it OpenDemoBannerLink says what it does. Every place that subscribes it has to follow the rename, and that probably includes the footer. While in there I'm also giving HideSettingsPanel the usual sender/e parameter names. These are renames only, so the build is the main check.